Toasts can only be shown in one fixed spot. Some dialogs, such as the song-notes editor, need a short message pinned to the bottom edge of their window and aligned left, centre or right. These dialogs also need a simple way to tell whether a pointer press started on a particular control or on something inside it.

CommonUtils already has a toast helper that builds a ToastWindow and shows it over an owner when one exists, or on its own otherwise. But callers cannot choose where the toast sits. ToastWindow's constructor takes horizontal and vertical alignment, so I can add a ShowToast overload with a duration defaulting to 3000 ms and a horizontal alignment defaulting to Center, always anchored at the bottom. It keeps the same null-owner fallback. I am adding an overload rather than changing the existing helper, so current callers keep their behaviour.

For pointer handling, I want IsFromControl to take the control and a PointerEventArgs. It is true when e.Source is a Visual that is the control itself or one of its visual descendants, and false when Source is null or not a Visual. Tests should cover a click on a nested child, a click outside the control, and a toast with a null owner.